The unsaved-changes badges on the pull list orders panel are refreshed by the same loop copied into three places: after adding, after removing a single item, and after removing items in bulk. The copies have already drifted in their comments and will drift further. I want one consistent badge refresh used everywhere, with no change to what the user sees.

Right now three methods in PullListOrdersPanel each end by walking unsavedIndicators. For each index they set the indicator active when App.PullList.ItemsToAdd.Length is greater than zero, and they set the matching entry in unsavedTexts to that length. The copy that runs after the add has its comment above the loop. The single-item remove has its comment inside. The bulk remove has no comment at all. The logic is the same in all three, so nothing is broken yet. But a later fix, such as also counting pending removals, would have to be made three times.

I'll move the loop into one private method and have all three sites call it. The condition and the text stay exactly as they are. The badge still counts only ItemsToAdd, shows when that count is above zero, and hides when it is zero. The loop still indexes unsavedTexts by the same i, so it still assumes both arrays have the same length. I'm keeping that assumption as it is. Nothing outside this class needs to change. A test should check that after an add, a single remove, and a bulk remove, every badge's active state and text match the current ItemsToAdd length, including dropping back to hidden at zero.